Code across the transform framework no longer builds against the server's public enums. Callers refer to members such as ElementOrder.Reversed, FeatureEvent.Renamed, RefreshStrategy.Hard, InterruptibleEvent.SignalToAbort and a handful of CanConnect-style answers (Yes, No, GuaranteeSuccessfulTransmission) that the enums do not define. Connector code also needs a data-received event value that does not exist today. Those caller names should compile and mean the existing values they stand for, and a data-received value should be available. Existing members and their numeric values must not change, because the current names are already in use elsewhere.

Today the enums in DALLETRA.TransformFramework.Server are minimal. ElementOrder has RootToLeaf and LeafToRoot. The feature event enum ends at EnabledChanged and BusyChanged. ConnectorEvent has only UserNameChanging and UserNameChanged. ConfigurableGroupEvent, the plug event enum, PasswordRequesterEvent, RefreshStrategy and InterruptibleEvent each have two or three members, and the connectability enum has CannotConnect and the two CanConnect variants. None has explicit initializers, so each value is its position. The callers, though, use a wider vocabulary: Normal, FirstToLast, FromSelfToRoot, Removing, Added, Soft, Hard, Block, Release, Yes, True, Candidate, and so on. Each unresolved name is a compile error.

Each caller name means one of the existing concepts, not a separate state. Normal and FirstToLast are root-to-leaf ordering. Reversed and FromSelfToRoot are leaf-to-root. Soft and AddMissing keep what is there. Hard and ImmediateRefresh reset. Block and SignalToAbort are the blocked state. So I plan to add alias members, each set equal to the member it stands for, instead of creating new distinct values. The other obvious option is to rewrite every caller to the canonical names. That touches many files and doesn't fit with code that clearly expects these names. Adding distinct new members would be worse: a Reversed that differs from LeafToRoot would fall through every existing check and switch. The one real addition is ConnectorEvent.DataReceived. I make it a new value of its own because nothing present means "data arrived".

Ordering inside each enum matters. The aliases go after the last existing member, each with an explicit initializer, so no implicit value shifts. DataReceived goes directly after UserNameChanged and before any alias, so it takes the next value. The existing members keep their numbers, and a later member without an initializer cannot accidentally take an alias's value plus one. A short comment over each block says these are caller names for the values above.

Several mappings are loose, and I want to be honest about that. Some examples: DependencyChanged maps to NameChanged; TransformStateChanged and ConnectionStateChanged map to ApiChanged; SettingChanged maps to EnabledChanged; ConnectorRemoved and ConnectorAdded map to the inward-facing API change events; ProjectPasswordRequestCancelled maps to IncorrectPasswordSupplied. On ConnectorEvent, Changed, HasChanged, Name, NameChanged and StateChanged all collapse onto UserNameChanged. A handler listening for one will fire for all of them, so those callers need a look to confirm the merge is acceptable.

Aliases have side effects. A switch that already has a case for RootToLeaf cannot add a case for Normal, because duplicate case values will not compile, so such switches need checking. ToString on an aliased value can return any of its names, so anything that logs, persists or compares enum names as strings may see a different spelling. Parsing by name will accept the aliases, which helps. I also need to check whether any of these enums are serialized or exposed over a service contract. The service-side enums in other files get the same alias treatment, and ClientMode gains an Unknown member, so the wider change is consistent.

A test should pin down that every original member keeps its numeric value and that each alias equals its target, for example Reversed equal to LeafToRoot and GuaranteeSuccessfulTransmission equal to CanConnectTransmissionGuaranteed. It should also check that DataReceived differs from both user-name events and directly follows UserNameChanged. A build of the dependent callers is the real check that the set of names is complete.